Cycle statistics can resume from the last cycle already built instead of splitting all steps in one pass. When that last cycle is charge, simulation, rest, with simulation not counted as discharge, the next incoming charge has to stay in the same cycle, just as a one-pass split would keep it. Nothing checks this today, so a regression would silently change cycle boundaries in resumed files.

CycleParam.GetCycleFromLibStep takes the new library steps, the statistics conditions and the previously built cycle, and continues from there. In charge-then-discharge mode a cycle closes only once a discharge follows a charge. A simulation step is not a discharge unless the conditions say so, so a cycle of cc_chg, sim, rest is still waiting for its discharge. A charge arriving next should therefore join it rather than open a new cycle. This matters most on the resume path, because there the decision depends on the step types carried over from the earlier cycle and not on steps seen in the same call. I only need a test, so I add a fact to DataFileTests beside the other cycle tests.

The test builds a CycleStatisticsCnd with CycleMode set to CC_DC. It seeds a last cycle with cc_chg 1, sim 2 and rest 3, then feeds rest 3 again followed by cc_chg 4. A small lambda builds the StepInfo values with a valid start date. The assertion requires exactly one cycle holding four steps. That checks two things: the repeated rest 3 is taken as the resumed step and not added twice, and the new charge is not split off into a second cycle.